After a forced offline and re-login, the presentation window is told the Tim re-login succeeded immediately, even before the token renewal or sign-in has finished, or when it fails. It should only be notified once sign-in has actually succeeded, so it doesn't act on a false success.

Right now the handler starts token renewal and calls ControlManager.TIMLogin inside a callback. It then schedules a 500 ms TimerHelper.Deley that hides popups, clears the selected conversation and messages, and refetches the conversation list. But the TimReLoginSuccess message to the presentation window goes out synchronously, outside the callback, before any of that runs. When renewal fails or the user stays kicked, the presentation side still hears "success". I will move the send into the delayed block, after TIMConvGetConvList, and guard it on IMVM.Instance.IsTimLogin. That reuses the existing 500 ms settle point rather than adding a new login-completion hook.

One edge case: if sign-in takes longer than 500 ms, no message is sent from this path. A later successful login probably has to come back through here to notify. The test should clear the received messages and kick the user while renewal is off. It should then assert IsTimLogin is false and no TimReLoginSuccess arrived. After that it should enable renewal, trigger a re-login, and wait for login plus the message.